Turning a picture into a string through AsString and loading it back gives a broken or empty image. A string read from AsString should load into a fresh object and give the same picture, here the same width. Two other paths also fail. Loading a bitmap resource by name does not find the application's own resources. FromClipboard does nothing on an object that has no image yet, so a new, empty object cannot be filled from the clipboard.

The AsString getter has FreeImage save the DIB into a MemoryStream and then wraps that stream in a StreamReader without rewinding it. The read starts at the end of the stream, so ReadToEnd yields nothing. Even with a rewind, the reader's default UTF-8 decoding would replace invalid byte sequences in the BMP data. The setter has the mirror faults: the StreamWriter encodes with UTF-8, which turns every char above 0x7F into several bytes, and CreateFromStream gets the stream while its position is still at the end. I'll reset the position in both directions and use code page 28591 (Latin-1) on both sides. That encoding maps each byte 0–255 to the char with the same value and back, so the string holds the image bytes one to one. I prefer that to Base64 because the current string form stays a raw byte image that existing callers may already expect.

The resource loader passes a null instance to LoadBitmap. With a null instance, Windows looks only at its predefined system bitmaps, so the application's named bitmaps are never found. I'll pass hInst instead, and I still need to check that it holds the right module there. In FromClipboard the IsValid guard blocks the only case where pasting matters most, an empty object, so I'll drop it and keep only the ContainsImage check. The test should round-trip a loaded image through AsString into a new object and check that Width is still 15.